The version 8 test map fixture puts a globals tag first. The class-name test should instead cover an ordinary tag class, with the first tag being a render model. The fixture's description and the test's expected long class name must agree with whatever the fixture actually writes.

The H2 helper builds a 4000-byte version 8 map. Its class table is "matg", "scnr" and "sbsp", with the first two tag offsets at H2Base + 3000 and H2Base + 3256. So the first tag is a globals tag, and the test asserts that xbox.Tags[0].TagClassLong is "globals". Globals is a special tag in these maps, and the reader may treat it differently, so using it as the sample for class-name lookup probably mixes two concerns. A render model is a plain class and keeps the check focused on mapping the four-character code to its long name.

I am only swapping the first class code to "mode". The offsets, the scenario at 3256 and the BSP reference at 3968 stay as they are, so nothing else in the layout moves. I also need to update the doc comment and change the assertion in the other test file to expect "render_model". The test should pin down that the first tag of the version 8 map reports that long name, alongside the existing pc check for "scenario".